The recording timer code stores elapsed time in locals named Ticks and TimeSpan. These names shadow the well-known TimeSpan type and read as type names, which makes the method confusing to follow. The locals should get clear, conventional names, and the displayed elapsed time must stay the same.

The method returns early when StartedTime is 0. Otherwise it subtracts StartedTime from DateTime.Now.Ticks into a long named Ticks. It then wraps that value in a DateTime named TimeSpan and formats its Hour, Minute and Second as two-digit fields into lblRecordTimeout, then resets StartedTime. The DateTime variable called TimeSpan is the real problem. Inside this method, any use of the name in an expression refers to the local rather than the System.TimeSpan type, and a reader easily assumes it is one. The PascalCase local Ticks also clashes with the Ticks property name on DateTime.Now.Ticks on the same line.

I'm only renaming them, to lowercase ticks and time, and updating the format call to use them. I'm keeping the DateTime-from-ticks approach because switching to a real TimeSpan would change what this method does, and that is not the goal. Behaviour, format string and label text stay identical. This matches similar naming cleanups elsewhere. There is no new logic to test; a build plus a check that the label still shows HH:MM:SS is enough.